The email notification service is only half configurable. Its settings file holds just the SendGrid API key. The mailing service has to reach the notifications database, send from a set sender address, optionally talk to a SendGrid server other than the public internet one, and run in demo mode against SQLite. Operators should be able to set all of this in the config.

Today the config class for the email services reads only SendGridApiKey from its section through File.ReadString. The new service loop needs more from the same section. It needs a connection string for the notifications database, which is SQL Server or SQLite in demo, and a demo flag so it can skip waiting for the database server. The SendGrid client call is also getting a host argument. So I'll add static properties that follow the existing pattern of reading from configSection with an empty default: SendGridHost, SenderAddress, ConnectionString and Demo.

SendGridHost maps an empty value to null, so SendGridClient keeps its default internet endpoint. Passing an empty string would probably break it. Demo uses bool.TryParse combined with the parsed value, so a missing or malformed entry means false rather than an exception. Tests should pin that empty host gives null, that "true" or "True" enables demo, and that garbage or absence gives false.